The shared test fixture that prepares a data folder with a role named 勇者 plays both the role creation and the whole tutorial. That makes it slow, since the tutorial script includes a 30-second wait. It also ties every test needing a role to the tutorial's NewStepWindow steps. The fixture should only create the role.

Right now the roleFolder lazy runs the public NewRoleThroughTutorial script once. The script skips the opening, presses start, types 勇者 and creates the role. It then clicks NewStepWindow/offset/go/btnClick three times, with waits of 2, 30 and 2 seconds, to reach the home scene. DataFolderWithRole copies from that folder. The tutorial part is also in what the fixture promises: its summary says "made once by playing the role creation and the tutorial". Those tutorial clicks are the slowest and most fragile part of setup. I am cutting the script down to the role-creation steps, ending with the "wait 2" after btnCreate, and passing them inline to Run. I am dropping the public array, since nothing else should need the tutorial sequence. Because it was public, I still need to search the tests for other users of NewRoleThroughTutorial before removing it.

The edge case is that the saved role now has not finished the tutorial. Any test that relied on the post-tutorial state, for example landing straight in the home scene with a particular window open, needs a look. The in-process tests are gaining their own waits for HomeScene and HomeInfoWnd, so they probably should not depend on this. The summary comment changes to match. A test should pin down that DataFolderWithRole still yields a folder whose save holds 勇者, and that tests starting from it still reach home.